The per-crop seed cap lives in GUIThings.seedMax, but the store's purchase check and the planter's seed slider each hard-code 3600. Changing the field therefore does nothing to either. Both should follow the configured cap, so it can be tuned in one place without the values drifting apart.

Today StoreUI.GetSeeds lets a purchase of an already-held crop go through only when gui.seeds[crops] plus the added amount stays at or below the literal 3600. WorkFieldStuff.OnSliderValueChanged divides by 3600 before clamping to 0..1. GUIThings.seedMax is also 3600, and its own comment admits the two must be kept equal by hand. That is the real problem: anyone who edits seedMax, for example in the inspector, gets a store that still caps at 3600 and a slider whose full mark no longer matches the cap.

I'll have both call sites read gui.seedMax. I'm not adding a second constant, because seedMax is already the public, tunable field. The store keeps its "at or below" comparison, so reaching exactly the cap is still allowed. The slider keeps Clamp01. I'll update the doc comments in all three places so they name seedMax instead of the literal. One edge case: a seedMax of 0 would make the slider divide by zero. That needs a quick check, although a zero cap is probably not meaningful.

A test should set seedMax to some value other than 3600. It should then confirm that a purchase landing exactly on the cap succeeds, that one landing past it is refused, and that the slider reads 1 at the cap and 0.5 at half of it.